The van settlement options for missing goods and commission basis should accept the values WriteOff and Collected, matching the settlement spec. When the configured text is empty or invalid, missing goods should default to WriteOff and commission basis to Collected. Settings text that names other values should not silently parse.

Today `MissingGoodsOf` parses the text case-insensitively only when `IsMissingGoods` accepts it, and otherwise returns `VanMissingGoods.Ignore`. `BasisOf` works the same way with `IsBasis` and falls back to `VanCommissionBasis.OnCollection`. The enum members are being renamed or replaced in their own declarations, so both fallbacks and their doc comments have to name `WriteOff` and `Collected` instead. I am keeping the guard-then-parse pattern. `Enum.Parse` only runs on text the guard has already checked, and the guard ends with `Enum.IsDefined`, so a bad value never throws.

The edge case is stored text that still says "Ignore" or "OnCollection". That text will probably fail the guard now and fall back quietly. For the basis that lands on `Collected`, which likely means the same thing. For missing goods it lands on `WriteOff`, which may not match what "Ignore" used to do, so I need to check the places where this setting is stored. I also need to find other references to the old members. Tests should cover null, empty and junk input falling back to the new defaults, mixed-case and padded new names parsing correctly, and the old names now falling back.